In TripodCam's target search, the array holding the objects found by enemyTag has an unclear name, dranks, that says nothing about what it holds. Other scripts in the project also carry throwaway names like diff, morph and num in their targeting and movement code. I want these names replaced with ones that describe their contents, with no change in behaviour, so the search logic is easier to read and maintain.

When there is no hunted target, TripodCam's search fetches every object tagged enemyTag into an array called dranks. If the array is not empty, it starts distanceToTarget at radarDistance. For each object strictly closer than the current limit, it runs a Linecast from the camera to that object and accepts the object only if the first collider hit carries enemyTag. Each accepted hit shrinks the limit and becomes closestPrey, so the nearest visible object wins. The logic is fine. The problem is only the name dranks, which tells a reader nothing. I'll rename it to candidates, because the array holds possible targets that still have to pass the distance and line-of-sight checks.

I'm keeping this strictly to a rename. I won't move the search into a shared helper, even though flybot and missile run similar nearest-enemy loops, because missile adds a forward-cone check and the line-of-sight rule differs between scripts. Every use inside the loop has to change together: the Length check, the Distance call, the Linecast endpoint and the closestPrey assignment. A test should confirm that target selection is unchanged: the nearest unobstructed tagged object within radarDistance is chosen, and blocked or farther objects are ignored.